The source-program and send-program trees pick their icons with bare numbers such as 2, 4, 9 or 13. Nobody can tell from the code which picture a node gets. Reordering or adding images in the tree's image list means hunting down every literal, and it is easy to miss one or mix two up. I want every icon choice in these tree-building routines to name the picture it means: channel, program, SID, PMT, PCR, loop info, video, audio, other PID, descriptor and so on. What each node shows on screen must not change.

Right now every tree node built in this form gets its icon from a hard-coded integer. A channel gets 0 if its parser's plist.number is above zero and 1 otherwise. ShowProgram and ShowSendProgram use 2 for the program node, 4 for the SID, 5 for the PMT PID and 6 for the PCR PID. The loop-information node gets 7. Elementary streams get 8 when the type is in the video table, 9 when it is in the audio table or an audio descriptor tag matches, and 11 when it is neither. Descriptor hex nodes get 13. The send side also uses 3 for an invalid program and 14 for the MAC node when devParam.macFlag is set. The only hint of meaning is one comment over the channel line and the PidType_e value set beside some of them.

The trouble is not a wrong icon today. The mapping between image-list order and meaning lives in scattered literals, duplicated across the source and send paths. Anyone changing the image list has to keep twenty-two call sites in step by memory. I plan to give every index a name through an enumeration, ImageIndex_e, and cast it to int at each assignment. I still need to check that it is declared somewhere in the project, and that its members map exactly onto the current numbers. CHANNEL must be 0, CHANNEL_UNLOCK 1, PROGRAM 2, PROGRAM_UNLOCK 3, SID 4, PMT 5, PCR 6, PRGORAM_LOOP 7, VIDEO 8, AUDIO 9, PID 11 and DESCRIPTOR 13. The MAC node's 14 would become IP_PORT. That name does not obviously match a MAC address, so I need to confirm the picture at 14 is the one intended, not just that the number agrees. The loop member's spelling is unclear as well, but I use it as declared rather than rename it here.

I could instead use named int constants, or switch the tree view to ImageKey strings. Keys would need every image in the list to carry a key, which probably is not set up, and they change which property drives the icon. An enum keeps the ImageIndex/SelectedImageIndex assignments exactly as they are, with only the value's source changing. It also groups the meanings in one type that matches the image list's order. The casts are a small cost. Constants would work too, but they would not read as one set.

The edge cases are all about equivalence. The channel ternary must keep "number > 0" picking the first value, and the send-program ternary on param.valid must keep PROGRAM for valid and PROGRAM_UNLOCK otherwise. The two audio sites in each path must all use the same member, and both "other" fallbacks must still land on 11. Index 10 and 12 are skipped today, so the enum has to account for them or the later members shift. That is the main risk with relying on implicit numbering.

Nothing else in this file should need touching, since every literal assignment moves to a named member. Any other form or handler that sets image indexes with raw numbers would still need a separate look.

A test, or failing that a careful manual check, should populate both trees from a known channel and program set. It should cover an empty channel, an invalid send program, a video stream, an audio stream matched by type and by descriptor tag, an unknown stream type, descriptors, and macFlag on. It should then assert that each node's ImageIndex and SelectedImageIndex equal the numbers the old code produced.